Several methods in the client communication code name their locals with a stray numeric suffix, such as stringBuilder2, cTraceBuffer2 and ctraceBuffer2, even where no first variable of that kind exists in scope. This makes the code read as if a sibling variable were missing and slows review. Locals should carry plain, descriptive names. Behaviour, messages and trace output must stay exactly as they are.

In the pool reply check, when num is 0 the method collects an explanation in stringBuilder2. It appends all reply messages, then, if a window was pushed, a newline when something was already collected and the localized "error.open.win" text. If nothing was collected and getTargetIst() is non-null, it appends "AdxId returned by X3 server" and the target's description. The result goes into the "error.no.ndresult" message of a CCommException with code 18. The "2" suffix implies a second builder, but none appears in this block. I will rename it to stringBuilder and leave every condition and append as it is. Before I do, I need to confirm that no other variable called stringBuilder is in scope in the enclosing method, probably in code earlier than num == 0. If one is, the rename could shadow it or fail to compile.

The same cleanup applies to the trace blocks in askAdxWhat, askGetSize, askGetStamp, dispatchSegment and startConn. There the buffer goes from cTraceBuffer2 or ctraceBuffer2 to the unsuffixed name, and each still pops, fills, traces and pushes back the same object. I am doing a pure rename, not a refactor that shares the trace boilerplate, so the change stays easy to check. No test needs new behaviour, but existing tests should still pass with identical exception messages and trace text.